On the leaderboard view, choosing a sub-board sometimes fails or sends the wrong ranking request. The toggle callback gives the top board's position, but the code treats it as the board's id. Choosing any board should request the ranks for that board, using the correct top-board id and sub-board id.

At present AskRanks builds a dictionary key from topName + "|" + top and looks up boards with it. It also sends top as Maintypes. The DoubleToggle callback probably passes top as a 1-based position in the top-level list, not as the id. Keys in boards look like "name|id", so the built key only matches when a board's position equals its id. Otherwise the lookup throws or finds the wrong entry, and Maintypes is wrong either way. The sub-board id comes from splitting the entry at place - 1 on '|', which already looks right.

I will take the top key by position with boards.Keys.ElementAt(top - 1), which needs System.Linq. From that key I read the id by splitting on '|' and parsing index 1. This depends on boards keeping insertion order, which needs a check: if boards is a plain Dictionary that order is not guaranteed. I am not rebuilding the key from topName because topName alone does not carry the id. A test should choose a top board whose id differs from its position and check that the Maintypes and types sent match the ids in the keys.